Deserializing Zendelio Leben data fails whenever the incoming payload has enum values that our Leben enums do not list. One enum lacks the "_0_nein" and "_1_ja" values. The other lacks several feature values, for example "AnpassungUeberschussanteile", "IndexPremium" and "_15_Ueberschreibungsabsicht". Both enums should accept every value the data actually uses, so that these contracts load without a serialization error.

Two enums in the Leben namespace map wire strings to members through System.Runtime.Serialization.EnumMember, and their member lists are incomplete. The first ends at W10 and W12 and has no member for "_0_nein" or "_1_ja". The second ends at Oevb and NuernbergerPlus and has nothing for AnpassungUeberschussanteile, AnsammlungKVStagniert, AufschubphaseBeitragsfrei, BaRBesondereBesteuerung, IndexPremium or "_15_Ueberschreibungsabsicht". A data-contract serializer rejects an enum string it has no member for, so any payload carrying one of these values fails to deserialize.

I add each missing value as a new member with an EnumMember Value equal to its exact wire string. The wire strings that start with an underscore, such as _1_ja, are already valid C# identifiers, so the member names match them exactly. I put the new members after the existing ones rather than sorting them in. That way the implicit ordinals of the current members do not shift, which matters if anything stores or compares these enums as integers. Mapping unknown strings to a catch-all value would hide real data drift, so I list each value explicitly.

Other namespaces get similar additions. Any switch statements over these enums probably need a look for default handling. A test should round-trip each new string through the serializer, both deserializing and serializing, and check that existing members keep their numeric values.